The client no longer compiles after the shared game library was reorganised. The logger that game states call, UniversalLogger, now lives in the Shared namespace, so the unqualified calls in PvPLoadGameState (and in the PvE load and result states) fail to resolve. Other renamed or moved shared types also break the build in other places. I want the PvP load state to build again against the reorganised shared code. Its logging behaviour should not change: the same info and error messages at the same points. Until the build is green, no one can run or test the PvP flow.

PvPLoadGameState logs at several points: in OnBegin, when a player fetch completes in OnGetPlayerComplete, when an async level load is refused because GameStateManager.Instance.async is already set, and in the branches that handle immunity, a revenge lock, no match found, a deleted visit target, and loading a visited player's map. Every one of these calls writes plain UniversalLogger.LogInfo or UniversalLogger.LogError. With the logger now reached through Shared, those names no longer resolve in this file.

I could add a using directive, or qualify each call as Shared.UniversalLogger. The sibling PvE load and result states are getting the same fix by qualifying each call, so I'll do the same here to keep the game states consistent. Qualifying each call also leaves no doubt about which logger is meant. Another option is a local wrapper or alias, but that adds surface area just to avoid a prefix on nine calls. The code already uses qualified names such as Rest.OperationStatus and Rest.GetPlayerResponseDto, so a Shared. prefix fits how the file is written.

This is only a rename, so nothing else should move. The message strings stay word for word, including the trailing space in the immunity and revenge lines. The guard that returns early when an async load is already running stays as it is, along with the order of the status branches. Any other call site in this class still written the bare way would keep the build broken, so I'll search the whole class and not stop at the spots I remember. Other files need their own fixes for renamed types: the PvE land data type, the tutorial step enum, the World mode enum, the research type, and some now-unneeded using directives. Those are handled separately.

No new logic needs a test of its own. The check that matters is that the project compiles. After that, a manual PvP run should still print "PvPLoadGameState OnBegin" on entry. A no-match result should still log "No Match Found" followed by the status, and entering the state while a load is pending should still log the error and bail out.